The invoice detail screen misbehaves. Its item table stays empty even after an invoice's items load. The "return to list" button acts once more for every time the screen has been shown, so going back and forth makes one tap fire several times. The invoice number header also needs to be set from a value that isn't text.

The screen should list each item with its product, quantity, price and subtotal. It should go back to the list exactly once per tap. It should show the invoice number in the header. Customers use this screen to check what they were billed.

Right now ViewWillAppear clears InvoiceIdTxt and DateTxt and then adds ReturnToInvoiceListCtrl to ReturnToListButton.TouchUpInside. ViewWillAppear runs every time the controller comes on screen, so each visit stacks another copy of the handler. The fix is to subscribe once, in a ViewDidLoad override, because that runs a single time per view. The other option is to unsubscribe in ViewWillDisappear. That pairing is easier to get wrong, and the list controller is moving its page buttons to ViewDidLoad for the same reason. The client and its completion hookup stay in ViewWillAppear for now. That code may have the same stacking problem and still needs a look.

InvoiceItemsListSource only overrides RowSelected. A UITableViewSource with no RowsInSection or GetCell override never produces rows, which is why the table is empty. I'll add RowsInSection returning invoiceDataCtrl.invoiceItemsList.Count. GetCell will dequeue with the existing "InvoiceItemCell" identifier, fall back to a default-style cell, and put ProductName, Quantity, Price and Subtotal into TextLabel. This matches the other sources being filled in. The source is assigned inside the load-completed handler, so the list is probably populated by then. A null list would still throw, so that assumption deserves a check.

The header line assigns selectedInvoice.InvoiceNumber straight to Text. The field is probably numeric, so it needs ToString().

Tests should check three things. After the view appears several times, one tap triggers exactly one return. The row count equals the item count, and each cell's text follows the fields in order. The header shows the invoice number.